In EVRONIACompetition, the two methods that build requests to the competition server endpoints, sendCompetitionInfo and sendCompetitionResult, use the terse names nam and cmda for their parameter and payload. Someone reading the code cannot tell at a glance that nam is the competition name ("win" or the rate contest) or that cmda is the outgoing message. Both methods should use descriptive names so they are easier to read and maintain. Behaviour must stay exactly the same: the same endpoints, the same attributes and values, and the same callbacks.

Right now sendCompetitionInfo and sendCompetitionResult each take a String called nam and build an LGData called cmda. They add a "competition" node and fill in its attributes: the game id, the name, and the chart size. sendCompetitionResult also adds competition.id, which is m_idWin when the name equals "win" and m_idRate otherwise. Each method then passes the data to session().sendServer with its endpoint path and its handler, onCompetitionInfo or onCompetitionResult. Nothing here is broken. The problem is only that the names hide what the values mean, and the win/rate branch on nam is especially hard to follow.

I'm going to rename the parameter to competitionName and the local to msg in both methods. I'm keeping this a plain rename. I could also pull the shared node and attribute setup into a helper, since the two methods repeat it. But that changes the structure, and the result request adds its id before the game attribute, so attribute order would need care. It's better to leave that for a separate decision. I'm also keeping the existing comment about the id differing between win and rate, because it still explains the branch.

The things that have to stay identical are the attribute keys, the order of the attribute calls, the ternary that uses the == string comparison against "win", the endpoint strings, and the callbacks passed to sendServer. The parameter is private to each method and the local never leaves it, so callers are unaffected and no other code needs to change for this.

A test should pin down the payload each method sends. For "win" the result request should carry m_idWin; for any other name it should carry m_idRate. Both requests should carry game, name and chart_size taken from m_competition, and each should go to its original endpoint path. If there is no harness for sendServer, a quick manual check that the info and result screens still load is probably enough.